Selecting a delimiter in the delimiters combo box decides whether it is the "custom" entry by looking at its display text. A user-added separator whose text happens to contain "Custom" or "自定义" wrongly opens the custom-separator prompt. Only the real custom entry should open it, in every language.

Today the SelectedIndexChanged handler calls ToString on the selected item. For a KeyValuePair that gives "[key, value]", and the handler then checks whether that string contains "自定义" or "Custom". The test runs over both the label and the separator value. So any entry inserted before the custom one whose text contains either word triggers the prompt. Any localized label for the custom entry that lacks both words would probably fail to trigger it. The delimiter lists in the helper already end with a custom entry whose value is empty. The entries inserted before it carry their separator, so an empty Value is a cleaner marker than matching words in the text.

I will cast SelectedItem to KeyValuePair<string, string> and test whether Value equals string.Empty. This assumes every item in the combo box is that type, so I need to check that the insertion code adds KeyValuePairs. The cast also throws if SelectedItem is null, just as the old ToString call did. The summary comment in the helper has to say that the custom entry is now recognised by its empty value. A test should check that the custom entry opens the prompt in each language and that an inserted separator with "Custom" in it does not.